AR content for a database never loads: the fetch always reports no data, even when the server answers correctly. Since the HTTP manager was rewritten, it reports a successful response as SUCCESS. AR content should parse and load again whenever the request succeeds.

The AR content fetch calls AlbetiaHTTPManager.Request with caching turned off. It then checks whether the state is FINISHED, and only in that case parses the JSON through its callback. Every other state goes to the else branch, which sets progress to 100 and calls finished(null). The manager's RequestState now has only three values: SUCCESS, SUCCESS_CACHED and FAILED. FINISHED is not one of them, so the check matches a value the manager no longer reports. The Vuforia image download and the scene manager are being switched to SUCCESS for the same reason.

I am comparing against SUCCESS alone. This request passes isCached false, so SUCCESS_CACHED should never reach this callback. A failed request still calls back with its response, or an empty one if there is none, and FAILED, and the else branch already handles that. The comment in that branch needs to name SUCCESS. A test should confirm that a successful response gets parsed and passed to finished, and that a FAILED state gives progress 100 and finished(null).